The armour and head-tack drawing code for the animals no longer compiles against the current shape-building API and material list. Several calls to the ellipsoid and limb helpers pass named arguments that the helpers probably no longer declare, and the tourney hourt padding refers to a material name that does not exist. Many other files in the project break the same way. I want these calls fixed so the project builds again, while the boss, hourt and crest shapes look exactly as they do now.

In the armour code, the boss studs and the centre boss are drawn with `shape.Ellipsoid(...)`, passing a bevel amount as `size:` followed by a positional layer or priority number (9 or 10). The tourney hourt does the same with `size: 0.03f` and the material `Stuff.Padded`. The crest ridge uses `shape.Limb(...)` with `size: 0.006f, steel: 1f` and then a positional 8. These names no longer match what the helpers and the `Stuff` material set probably declare, so compilation fails. The parameters are probably now called `blend` and `flat`, and the padded material is probably `Stuff.Padding`. I still need to check those signatures before I commit to the fix.

One option is to drop the names and pass every argument by position. I would rather keep named arguments and just rename them, because a bare `0.006f, 1f` in the middle of a long call says nothing about what the values do. There is a catch: a positional argument comes after each named one. C# only accepts a non-trailing named argument if it sits in its own declared position. So `blend` and `flat` have to be the parameters in those exact slots, or the trailing 9, 10 and 8 will not bind. I need to confirm the order in both the ellipsoid overloads, with and without axes, and in `Limb`.

The literal values stay exactly as they are, so the meshes should come out unchanged. The same kind of breakage appears elsewhere in the project: a renamed leg-mark member, optional `mother` parameters, double-to-float casts, and renamed tuple element and argument names. Those need fixing too. The main test is a clean build. After that, a quick visual check of a bossed and a tourney-armoured horse should show the same studs, hourt padding and crest as before.